Several data-access methods open a SQL connection and never close or dispose it. This applies to the CommodityMapping lookups and to GetPillarExtensionDict. Each call can leave a connection held until garbage collection runs. Under repeated use that can exhaust the connection pool and cause timeouts. Every connection these methods open should be released reliably when the method finishes, including when a query throws.

Each affected method creates a SqlConnection from Properties.Settings.Default.tradingRefConnectionString and calls Open. It then fills data through a SqlDataAdapter built from that connection. I need to check the rest of each method body for a Close call. If there is one, it is still skipped when the adapter or the parsing throws, so the connection stays checked out of the pool. The same pattern appears in the ReferenceDB and MySQL helpers, so I am fixing it across the layer rather than only here.

I'll use the C# 8 using declaration instead of wrapping each body in a using block or try/finally. That keeps the diff to one word per method and leaves indentation alone. The connection's scope already runs to the end of the method, so disposal timing barely changes. One edge case matters: if a method hands back something that still needs the open connection, such as a reader, disposing at method exit would break callers. These methods probably return filled lists or dictionaries, but I'll confirm. The project must also target a language version that supports using declarations. The SqlDataAdapter and commands could be disposed as well, but the connection is what matters for the pool. A test should call each method repeatedly, more times than the pool size, and confirm it neither fails nor times out, and that a thrown query still releases the connection.